The DoT-tick test in the plug-in test suite is flaky. It checks "the last line the host showed", but the host's reader thread also shows the plug-in's own log lines, so that last line can belong to another thread. The test should check the line its own tick produced and the swings that tick added.

Right now the test calls host.Swings(tick) and then asserts on host.Form.ShownLines.Last(). The helper host.Line had the same weakness: it returned Form.ShownLines.Last() after ParseRawLogLine. Because the host's reader thread pushes the plug-in's own log lines into the same shown list, the last entry can come from that thread rather than from the tick. The helper now subscribes to BeforeLogLineRead during the call and keeps only the logLine raised on the calling thread. So the test should use host.Line(tick) directly for the "07:DoT tick on Striking Dummy for 700 damage." check.

That covers the text. I still need the swings. I'll note EncounterSwings.Count beforehand and take everything after it once Line returns, which gives the same shares that Swings used to return. The assertions stay as they are: Wren Healer's Aero gets 300, Mira Scholar's Bio gets 400, and both are DoT swings. This assumes the tick's swings land synchronously during the call, which I believe holds.